When a player wins the final level, the level selection screen never plays its unlock scroll. The "all levels unlocked" step never runs, so the pending fresh-level value stays stuck above the last level. On the next visit the screen should scroll and finish the all-levels unlock, clear that pending value, and let the last level be played again.

In ButtonResponderLevels, a button starts the scroll only when it is the fresh level: it sets LevelsManager.agent.animationFlag and its own scrollFlag to 1. Winning Level8 leaves freshLevelUnlocked at 9, which is past the last button, so no button matches. The scroll never starts, unlockFreshLevel's "all levels" branch is never reached, and freshLevelUnlocked is never reset. Clicking Level8 afterwards probably misbehaves because of that leftover state.

I could special-case this in LevelsManager, but the simplest fix reuses the existing path. The last button, where buttonNumber equals mapTextures.Length, starts the scroll when freshLevelUnlocked is greater than its number. Unlike the fresh-button branch, it does not mark itself locked. The scroll then ends in the existing all-levels branch, which clears everything. The test should load LevelSelection with ranks 1 to 7 set and rank 8 at -1, then win Level8 and check that freshLevelUnlocked is 9. On reload, animationFlag should start at 1. After a couple of seconds the "UnlockAllLevelssssss" log should appear, and both animationFlag and freshLevelUnlocked should be 0. Clicking Level8 should then load GamePlay with no exceptions.